In the drug dictionary maintenance function (药品字典维护), precautions typed into the notes box on a drug's detail tab are not saved: after saving, the Note column in BHD04020 lacks the entered text. Staff rely on these precautions, so they must persist.

When the drug form saves, it fills TransPropertyObj from the controls on the drug page. USEGUIDE, EFFECT, KICKBACK and the others come from their own text boxes. NOTE, however, comes from bTxtNote.Text. The box the user actually types precautions into is bTxtNotes, so NOTE is taken from a different control, probably a leftover one that is empty or hidden. The item saves without error and the note is silently dropped. The smallest fix is to read NOTE from bTxtNotes. Renaming the designer control back would touch more code and would not match the name the UI tests use. I still need to check whether bTxtNote is referenced anywhere else, for example when an existing note is loaded back into the form.

The regression test should follow the real workflow. It inserts drug T42001, opens 药品字典维护, and picks the item under 010101. It then switches tabControl1 to index 1, goes to the tabDrug page, enters 饭后服用 in bTxtNotes, clicks toolBtnSaveItem, and reads Note from BHD04020. It closes the form and deletes the drug before asserting, so a failing assertion does not leave test data behind.